In GetPointsWithArc, the locals that hold the radius count, the point count and the number of arc points are called num, num2 and num3. That makes the index arithmetic hard to follow: the method walks the corners backwards and replaces each one with fillet points. The same opaque naming (tmp1, num1 and the like) turns up in other MathLib routines. I want these locals to have descriptive names so the filleting logic can be read and reviewed. Behaviour must not change at all.

GetPointsWithArc stores radius.Length in num and points.Count in num2. It returns the input unchanged when there are two or fewer points, or when the radius count is not exactly the point count minus two. Otherwise it projects all points onto the plane through the first three and loops backwards over the radii. For each positive radius it builds an ArcIntersect from three consecutive projected points and gets the arc points. If that list is not empty, it removes the corner point and inserts the arc points in reverse at the same index, so they end up in arc order. With names like num, num2 and num3, expressions such as num2 - (i + 2) and num3 - (j + 1) are hard to check against that description.

I'm choosing a pure rename: radiusCount, pointCount and arcPointCount. I'm not restructuring the loop, for example to iterate forwards or to recompute the list size after each insertion. The backward walk with a fixed pointCount depends on every edit happening at or after the current corner, so earlier indices stay valid. Changing that would risk off-by-one bugs for no gain. Every use has to be renamed consistently, including the radius lookup that happens twice and the RemoveAt/Insert indices.

The matching renames elsewhere follow the same rule: dotProduct and cosAngle in VAngle3D, rowCount and colCount in the array multiplication routines, and dx34, dx12, dy34, dy12 in GetLineIntersectPoint2D. A test should check that the output of GetPointsWithArc is identical for cases with zero and positive radii, a radius array of the wrong length, and two or fewer points.